In the player-character game item, the two shuriken particle emitters are named `shurikenEmitter` and `shurikenEmitter2`. The "2" says nothing about how the second one differs. When you read the throw code, where one shuriken is emitted from one emitter and five from the other, it is hard to tell which emitter makes the single large shuriken and which makes the group of five copies. I'd like the second emitter's name to say what it is for, so the effect code reads clearly. Behaviour, visuals and timing must stay exactly as they are. This is part of a wider cleanup of numbered and otherwise unclear names in the game items.

The item holds several `ParticleEmitter` fields. Two of them use the "Shuriken" texture. `shurikenEmitter` has 8 particles and, as the comment next to its setup says, uses the "NinjaCloud" shader. `shurikenEmitter2` has 16 particles and uses "AlphaParticle". The second one also has lifespan 0.3, baseSize 150, baseSpeed (6,0,0) and randomSpeed (2,0,0). It is positioned at 0.45 of the player's width and half the player's height, and `WorldTransform` is off. In the throw handler, `shurikenEmitter.Emit` is called once and `shurikenEmitter2.Emit` is called five times in a loop. The comment there says this is "One large shuriken plus five smaller, faster-spread copies". The only problem is the number suffix. To understand the code you have to match the field to that comment.

The comment already names the role: the five copies are the smaller ones. So I'll rename `shurikenEmitter2` to `smallShurikenEmitter`. I'm leaving `shurikenEmitter` as it is. It is the main emitter, and giving it a "large" prefix would only touch more lines without making anything clearer. I also considered naming the field after its shader or its particle count. Both describe how the emitter is built, not what it is used for, so they would age badly if the setup changed. "Small" matches the wording the throw comment already uses.

I'm not checking whether "small" is literally true in the numbers. The emitter's baseSize is 150, and I haven't compared that with the first emitter's setup. The name follows the existing comment, and I'm not changing any values to make it fit. Every property assignment stays byte-for-byte the same apart from the field name. That covers birthRate 0, gravity zero, randomSize, linear and quadratic size variation, colorVariation, randomOrigin, Motion.Translation, Mesh.Shader and the `addElement` call. The order of `addElement` calls is unchanged too, which matters if draw order depends on it.

The field is private and is declared on the same line as the other emitters. I'll update that declaration, the construction block and the loop in the throw handler. A project-wide search for `shurikenEmitter2` should turn up no other uses. Still, I'll check for reflection-based tests that look up private fields by name as strings. The compiler won't catch those. The tests do this for the HUD bars, which read `RythmBar` fields via `GetField` with `BindingFlags.NonPublic`. Those bar fields are being renamed as part of the same cleanup, from `bar` and `bar2` to `concentrationBar` and `rythmBar`, so the test's string literals have to change with them. The other renames in this cleanup are all local names or private constants: the countdown timers, the selector's `UpdateData` parameter and the entity-key constants. None of them change values.

Edge cases are minimal because nothing in the logic changes. The loop bound stays at five, the emit position stays at (0, player.WorldPosition.Y, 0), and the single emit from `shurikenEmitter` stays ahead of the loop.

For tests, a build is the main check for this file. If a test reflects on the emitter, it should look up `smallShurikenEmitter`, confirm the field exists, and check that it still has the "AlphaParticle" shader and its 0.3 lifespan. For the HUD, the existing reflection test should still assert that both renamed bars keep their left edge at -90 after an update. That proves the string names line up with the new fields.